The "copy from sales order" search in purchases returns each line with its line number in the document-ID field. Every line from an invoice, sales order or quote therefore shows an ID of 1, 2 and so on, and the user cannot tell which document a line came from. The lines should carry the actual document number, such as INV1, SO1 or QU1, so the source can be identified and followed.

The query built by the local Lines helper currently selects L.intLineNo AS InvOrdDocID, which is the line number within the document. It also selects the header key separately as DocID. The consumer reads InvOrdDocID, and on the entity that property is an int, so the value that arrives is a small integer and not the document number. That is why the test expects 1 for lines from three different documents.

The fix is to alias the header key, H.<key>, as InvOrdDocID and to drop the line-number column along with the old DocID alias. Keeping both would only leave a confusing duplicate. Because document keys are strings such as INV1, the entity's InvOrdDocID must become a string, otherwise the mapping would fail or truncate. Anything that reads that property as an int probably needs checking too. The same helper serves the invoice, order and quote tables, and the quote table has no location column, so that case has to stay NULL. The test should pin down that each line carries its own document's number: INV1 and SO1 for the two KETTLE lines and QU1 for FUSE, with part numbers and quantities unchanged.